In an SNP experiment there is no way to override the automatic genotype call for chosen wells, and no way to return an overridden well to the automatic call. Users need both. A hand call must survive re-analysis, for example at another cycle, until the user releases it.

SnpAnalyzer.Analyze rebuilds the SNP result from the allele curves. The existing test shows it already keeps results flagged IsManual across a re-analysis at another cycle. What is missing is an entry point that sets or clears that flag. The new plot control's context menu needs one: its "call as" items pass a genotype, and its "auto call" item passes null. So I am adding a static SetCall(exp, results, genotype?). With a value, it marks each result IsManual and stores the genotype. With null, it clears IsManual, leaves the stale genotype alone, and then runs Analyze again so the automatic call replaces it.

I copy the sequence with ToList before looping. Analyze probably replaces WdResults, and the caller may pass a lazy view of that very collection, such as Take(2). Callers should read the results again after a null call rather than hold on to the old objects.

The test should pin down three things. A manual call on two wells survives Analyze. Releasing one well gives back its automatic genotype and clears its flag. The other well keeps its manual call.